The crafting window plays no sound when a craft starts, finishes or fails. The component has slots for these sounds, but the setup code leaves them empty, so crafting feels silent. Players should hear distinct begin, complete and fail cues at the crafting station.

The wiring code finds the crafting station through Stations<CraftingUIComponent>("CraftingWindow", canvas) and hooks _craftButton to OnClickCraft. It never fills the component's _beginCraftSound, _completeCraftSound and _failCraftSound fields, so they stay null and crafting is silent. The fix is to assign them right there with the existing Set helper, which takes several field/value pairs in one call, using Assets.Sound("craftBegin"), "craftComplete" and "craftFail". This matches how the other serialized fields are populated by reflection. Adding a separate setup path inside the component would split where wiring lives.

Separately, the inventory-refresh handler now recomputes _doesInventoryContainAllMaterials for a selected recipe. This probably matters because the fail sound likely depends on that flag, and a stale flag would play the wrong cue. I should check that those three sound keys exist in the asset set. A test should confirm that all three fields are non-null after wiring.